Tests still reach `StringUtil` and `DualWorldStorage` through reflection, because both are internal to the game's assembly. The reflection calls are brittle and unchecked by the compiler. The tests should call these types directly, with normal typed calls, so that renames and signature changes break the build instead of failing at runtime.

In LibsTests, a helper also named StringUtil looks up the "StringUtil" type through typeof(TimeUtil).Assembly. It calls GetMethod by name, invokes the method and casts the result to string. The params array then has to be wrapped in a nested object[] by hand. BackendTests does the same for DualWorldStorage. It uses Activator.CreateInstance, invokes by name, and casts FetchDocumentAtPath's result to IPromise<string>. It has to pass nulls explicitly for PushDataToPath's trailing parameters, which look optional. A typo or signature drift only shows up when the test runs.

The test project has to see the game's internals. That probably means an InternalsVisibleTo on the game assembly, which still needs checking, rather than making the types public. Once that is in place, I drop the reflection helper and call StringUtil.GetLocalizedString("MNU_You", 3) and TryGetLocalizedString directly. The assertions stay the same. The tests keep pinning that an unknown key returns itself and that a term without {0} ignores the argument.